Several LINQ projections in the data access layer carry casts and null-coalescing that do nothing. Examples are `(bool)P.IsVeg`, `(long)o.Id`, `(long)p.ProductId`, `(decimal?)p.ProductPrice ?? 0`, `(decimal?)addOn.Price ?? 0` and `(int)ai.AddOnItemId`. They suggest the columns are nullable or of another type when they are not. That misleads anyone reading the queries, adds compiler or analyzer noise, and may put needless CAST/COALESCE into the generated SQL. Please remove this clutter from the product, order-history and cart-add-on projections so each one says what the data really is. Results returned to callers must stay the same.

The product queries project `P.IsVeg` through a `(bool)` cast. The two order-listing queries wrap `o.Id` and `p.ProductId` in `(long)` casts, and turn `p.ProductPrice` and `addOn.Price` into `decimal?` only to coalesce them back with `?? 0`. The cart add-on projection casts `ai.AddOnItemId` to `int`. The same projections already assign `IsVeg = p.tbl_FN_Products.IsVeg` and `IsVeg = addOn.IsVeg` with no cast. That strongly suggests the entity properties already have the types the DTOs expect, so the casts are left over from when the columns were nullable or typed differently.

The fix is to assign each property directly. One alternative would be to keep the `?? 0` as a defensive default. That only makes sense if the source can be null. If `ProductPrice` and `Price` are non-nullable `decimal`, the lift to `decimal?` is pure ceremony, and LINQ to Entities may still emit a COALESCE for it. Another option is to keep the casts and silence the warnings, but that leaves the misleading signal in place. Plain assignment is the honest form.

The main risk is compile-time, not runtime. Plain assignment only compiles if the source type converts implicitly to the DTO property. If `P.IsVeg` is still `bool?` while `IsVeg` on the DTO is `bool`, or if `ai.AddOnItemId` is `long` while `AddOnItemId` is `int`, the build will fail. I still need to check the entity definitions and the `Order`, `GetOrderProduct` and `GetCartAddOnItemResp` types before I rely on this. `ProductPrice` needs the most care. If the column were nullable and the DTO nullable too, removing `?? 0` would quietly change a zero into a null for callers. So I must confirm non-nullability there, not assume it.

I won't change query shape, filtering or ordering. `OrderByDescending(o => o.OrderDate)`, the `FirstOrDefault()` on the single-product query, and the payment `RefNo` subqueries stay as they are. The other projections in the file that set the same properties probably deserve a quick scan for the same pattern. No other files should need touching, because the DTO contracts don't change.

A test should pin down that the product queries return the same `IsVeg`, `Height` and `Width` values as before, including the `?? 0` defaults on `PI.Height` and `PI.Width`, which stay. It should check that order history returns the same `OrderId`, `ProductId` and `ProductPrice` values. It should check that add-on `Price` for a zero-priced add-on still comes back as 0, not null. It should also check that cart add-on `AddOnItemId` values round-trip unchanged. Comparing the generated SQL before and after would confirm whether the COALESCE and CAST go away.